The DTOs in DataTransfer.DTO do not agree on where the names they pass to OnPropertyChanged come from. Some take them from a DTClasse holder and others from CampoTabela, which sounds like a table-column list rather than a list of property names. I want every DTO to take its notification names from one consistent place that plainly means "property names". Listeners and bindings depend on those strings exactly matching the property names, and the mixed sources make that harder to check and keep right.

Each setter compares the new value with the backing field and returns early when they are equal. Otherwise it stores the value and calls OnPropertyChanged with a string constant. In this file and several siblings those constants come from DTClasse. In another DTO they come from CampoTabela, whose name suggests database columns. A column name that drifts from the property name would give subscribers the wrong PropertyName without any compile error. The comment above Nome already warns that renaming a property means updating its constant by hand. I'm moving every setter to a single PropertyNames holder per DTO and updating that comment to name it. The obvious alternative is nameof, which would remove the manual step. I'm keeping named constants because other code probably refers to these names from outside the class, and that still needs a look before the constant holders could go.

The change has to reach every DTO, including the files not touched here. Each entry in the new holder must have exactly the same string value as the property it names. Any other references to DTClasse or CampoTabela members used as property names need to be found and redirected. The date setters that relabel Kind as Utc keep that behaviour, and the DataAgendada setter still raises DiasFaltantes as well. A test should set each property to a new value and assert that PropertyName equals the property's own name. It should assert that setting an equal value raises nothing, and that DataAgendada raises both names.